When an RDL chart's 3D properties are read in, the ProjectionMode and Shading elements are treated as true/false flags, even though they hold named settings such as a projection type or a shading style. Their real values are therefore mangled or lost, and a report that sets them does not keep them. Both values should be kept as the text in the report definition.

In the deserialization loop for the 3D properties, each value element is routed through a ReportUtil helper. Enabled, ProjectionMode, Shading and Clustered all go through ReportUtil.GetBoolString, and the numeric settings such as Perspective and GapDepth go through ReportUtil.GetString. ProjectionMode and Shading are enumerated text in RDL, not booleans, so a boolean conversion is probably the wrong treatment. I have not checked what GetBoolString does with a string that is not a boolean, but any normalising it does would distort these values or drop them.

The fix is to read ProjectionMode and Shading with ReportUtil.GetString, the same way the numeric settings are read, and leave Enabled and Clustered on GetBoolString. I also need to correct the comment above the Enabled branch so it states which elements use which helper. I still need to check whether the matching serialization path writes these two properties as booleans. A test should read a definition with non-boolean ProjectionMode and Shading values, for example a named projection and a named shading style, and assert that both come through unchanged. It should also confirm that Enabled and Clustered are still normalised as booleans.